The survival HUD code is hard to read because of vague parameter and local names like `a`, `standard`, `val`, `integer` and `flag`, which give no hint of what they carry. Rename them so each one says what it holds: a completion callback, a fallback sound, a ration amount, whether to remember state. Behaviour must stay exactly the same.

In SurvivalControl, `PlayDaySound` takes `standard` as the sound to play when `sound` is null or empty. It is really the default, so `defaultSound` fits. `InvokeShowJournalTemp` and `InvokeHideJournalTemp` take a `CustomAction a` that is only handed on to `_survivalGUI.TransitionJournalTemp`. It is probably run when the transition finishes, so I'll call it `onDone`. SurvivalGUI passes that same callback through `ShowJournalTemp`, so it takes the same name there. While I'm in that class I'll also rename `val` to `amount` and `integer` to `wholeRations` in `ShowRationPanelValue`, and `flag` to `remember` in `EnableInteractionLayer`. Two small tidy-ups go with it: drop the unused `child` local, and replace `string.Format("+{0}", string.Empty)` with the plain literal "+", which gives the same text.

These are parameter names on methods, not named arguments, so callers that pass them by position don't need to change. I should still search for any callers that use named arguments such as `a:` or `flag:`. There is no logic change, so the existing behaviour is what to check: the ration display still shows the same sprites, fill amounts and "+" label, and the journal transition still calls its callback.